Importing goods from the grid can leave the database half-written. The main goods-table inserts are committed in one transaction, and the temp-table inserts are committed in a second one afterwards. If that second batch fails, the goods rows stay in place, yet the import reports failure. A second problem is that when the same material code appears twice in the sheet, both rows pass the "code already exists" check, because the earlier one has not been written yet. I want an import that either saves everything or nothing, and that imports each code only once.

Right now ImportGoodsInfo walks the grid and builds two lists of statements: slslg for the goods table and slal for the temp table. It then calls ExecuteSqlTran on slslg. Only if that call reports rows affected does it call ExecuteSqlTran on slal. Each call is probably its own transaction, so a failure in the second leaves the first committed. In that case _msg says the update failed even though the goods rows are already in the database.

The fix is to hand both lists to ExecuteSqlTran as one list, slslg followed by slal, so one transaction covers everything. I keep the main-table statements first in case the temp-table inserts depend on them. Success then means that single call reports rows affected. The old branch that set "更新数据库失败。" after the second batch goes away. The outer else branch stays as it is. The doc comment changes from "both insert batches" to "the combined insert batch". Concat and ToList need System.Linq in scope, and that still needs a look.

The duplicate-code problem comes from timing. The existence check queries tblGoodsInfo through GetModelList on fGoodsNb, but nothing is written until the loop ends. Two grid rows with the same 材料编码 therefore both pass and both queue inserts. I track the codes queued so far in a HashSet, using the trimmed 材料编码 value, and treat a code in that set the same as one found in the database. The row is skipped with no message, which matches the doc comment that a row whose code already exists is always skipped. The duplicates checkbox keeps bypassing only the brand, name, level, spec and unit match, not this code check. I add the code to the set only where the row is actually queued.

Tests should cover three cases. First, a failing temp-table statement leaves no goods rows behind. Second, a sheet with the same code twice inserts one row. Third, codes that differ only by surrounding spaces count as the same code.